The campaign tests have two hand-written loops that do the same job. Each runs 10 frames, collects the objects present, and records the names of those that were also there at the previous look. One loop tracks enemies across a whole level. The other tracks what a boss fires or brings. The copies have drifted apart: one strips "(Clone)" from names and the other keeps it. I want one shared way of taking these looks, so both tests record names the same way and any fix only has to be made once.

Today the level-run helper loops until "stat_gui(Clone)" appears or the frame count reaches 15000. On each pass it runs "frames 10", takes the objects tagged "enemy", intersects them with the previous set, and adds each name to seen with "(Clone)" stripped. The boss test runs 110 iterations of nearly the same thing over every GameObject. Inside the loop it keeps only "bullet(Clone)", names starting "boss" or "enemy", and it keeps the raw names. That difference is only an accident of copying. I will move the step into one static helper that takes the Game, a Func that returns the current objects, the set to fill, and the previous array by ref so the caller keeps its state across calls.

I pass in a source function rather than a tag string because the two callers gather objects in different ways, by tag versus FindObjectsOfType. The bullet/boss/enemy filter could become a predicate parameter too. But the helper is simpler if it records every twice-seen object and the boss test filters when it asserts. That makes shots hold every object name, so the assertion has to count only names equal to "bullet" or starting with "boss" or "enemy" and require more than one. The level-14 check becomes "enemy11" without the suffix. The stripping is a plain Replace, so a name with "(Clone)" in the middle would change too, but prefab names probably never have that.

Behaviour otherwise stays the same. The first look still sees nothing in common with the empty before array, the frame step is still 10, and the boss loop count and the b != null check are unchanged. The test should keep asserting that the boss produces more than one distinct kind of matching object, and that level 14 brings enemy11.